In the group controller, the endpoints that fetch a group's assets and add assets to a group store their results in a variable called `groupUsers`, apparently copied from the group-users endpoints. The name is misleading when reading or debugging these handlers. Rename these locals so they describe what they hold. API behaviour and responses must not change.

Right now the handler that calls `_groupService.GetGroupAssets(groupId)` and the one that calls `_groupService.AddAssetsToGroup(tenantId, groupId, assets)` both assign the result to `groupUsers`. They then track a trace with the GET_GROUP_ASSETS or POST_GROUP_ASSETS constants and return `Ok(groupUsers)`. The value is an asset collection, not users. The wrong name is probably a leftover from copying the user endpoints. It is harmless at runtime, but a reader could think the wrong service result is being returned.

I'm renaming both locals to `groupAssets` and updating each `Ok(...)` call to match. Nothing else in these handlers depends on the name: the telemetry call passes null for its payload here, and the catch blocks don't touch the variable. This belongs to a broader naming cleanup. The tenant controller's name-availability handlers and the tenant service's profile lookup variable are getting the same treatment. Because this is a pure rename of method-local variables, there is no new behaviour to pin down. The build plus the existing controller tests should be enough to show that responses are unchanged.